The animation and network-message handling code in the visual layer carries small redundancies that make it harder to read and slightly fragile. Variables are declared and then immediately reassigned. A received object name is decoded from bytes a second time. The animation tick handler stops its timer by casting the event sender. A loop counter outlives its loop. I want this tidied so the code states its intent directly, with the same behaviour for message dispatch, node lookup and animation stopping.

In the packet handler, msgType is set to 0 and then overwritten at once by BitConverter.ToInt32, so the first assignment does nothing. The move case calls FindSceneNode with Encoding.UTF8.GetString(name). That probably repeats a decoding already stored in objName, so I need to check that objName holds exactly that string at that point before passing it instead. In the tick handler, the loop index i is declared outside the for loop and is not used after it, so it can be scoped to the loop.

The riskier part is how the handler stops the animation. It calls (sender as DispatcherTimer).Stop() both when the last frame is reached and in the catch block. If sender is ever not a DispatcherTimer, for example when the handler is called directly, that throws a NullReferenceException. In the catch block that exception would escape. Stopping the animationTimer field avoids relying on sender. I still need to confirm that animationTimer is the same timer whose Tick event this handler is attached to. Otherwise the wrong timer stops and the animation keeps running.

I am keeping this a behaviour-preserving cleanup and not reworking the interpolation or frame logic. The same kind of tidying is happening in nearby classes: redundant locals, an empty countdown_Elapsed handler, and unnecessary Coordinator casts. A test should show two things. A move message still finds the node by its decoded name. The animation still stops and logs "Animation stopped." at the final frame and when an exception is thrown.